A tag's class is currently an int, where 0 doubles as "no class". The class should be able to be truly absent, and should fit the server's small byte-sized class range. Filtering tags by class must keep working, and an unknown class must still count as "no class".

The tag's ClassId is becoming a nullable byte, so "unset" can be told apart from a real class value. The filter method compares ClassIdList against the class and maps 0 to -1, so a filter entry of -1 matches tags without a class. Once ClassId is byte?, that expression no longer yields an int that Contains accepts. It also ignores null, which is now the natural way to say "unset".

I keep the -1 sentinel instead of changing the list's element type, so existing filter lists and their callers stay valid. I treat null and 0 alike as -1, and pass the byte value through otherwise. The API mapping casts the JSON classId to byte. That code probably needs a check for values outside the byte range. Tests should pin down that an empty list ignores class, that null and 0 both match -1, and that a nonzero class matches its own value only.